The assign-parts dialog's row classes refer to the footprint type only by its short name. As more types appear around the dialog, that name can become ambiguous or bind to the wrong type. The footprint row must keep holding and returning the PCB data footprint without any doubt about which type is meant.

FootprintForAssigningFootprint stores a FootPrint in _footprint and takes one in Initialize. GetCloneBody returns _footprint.Clone() cast with "as FootPrint", so it gives null if Clone yields some other type. All of these use the short name and rely on whatever the usings resolve it to. The library row and the footprint list code need work alongside it, and a new library list is being built from libraries and footprints. With that, the short names FootPrint, Library and Symbol are probably no longer reliable inside Renrano.UI.Dialog.PartsObjects. I will spell out Renrano.Data.PCB.FootPrint at each use instead of adding a using alias, because the sibling files are being qualified the same way and an alias could shadow or hide a clash.

The behaviour must stay the same: Initialize still keeps the reference it is given, and GetCloneBody still hands back a copy. The other files need the same qualification, and the Header.SubTypes values they use need renaming, and that is still to be checked. A test should build the dialog and confirm that GetCloneBody returns a Renrano.Data.PCB.FootPrint that is a separate instance from the one passed to Initialize.